The Silero VAD wrapper casts each ONNX output to DisposableNamedOnnxValue before reading its tensor. The casts add nothing, make the code harder to read, and tie it to a concrete result type. The outputs should be read directly, with identical behaviour.

After the run, SileroVad turns the outputs into an array. It reads the speech probability from results[0] at [0, 0]. It takes the new hn and cn state tensors from results[1] and results[2], and copies their elements into the existing H and C arrays so callers see the update. Each access casts to DisposableNamedOnnxValue before calling AsTensor<float>(). Probably AsTensor is already available on the element type the array holds, so the casts are redundant. If an element were ever some other NamedOnnxValue subtype, the cast would throw an InvalidCastException for no reason. I should confirm that AsTensor really resolves on that element type, so the code still compiles without the casts.

I am only dropping the casts. Indices, shapes and the element-by-element copy into H and C stay as they are. This is one of several small cleanups going on elsewhere: renaming the PyNum fields, dropping redundant double casts in Resampler, and a shorter SHA256 reference. A VAD test should confirm that the probability and the updated hn and cn values are unchanged after the edit.